The IIS 6 metabase path for an application ("W3SVC/SITE/ROOT/APP") is assembled by hand in more than one place: in the installer helper's SSL setting and in the IIS 6 manager class. Use a single definition, so that if the path format changes it changes everywhere at once.

Today GetWebSitePathForAspNet_regiis in the install helper returns "W3SVC/" + site + "/ROOT/" + app. The SSL method builds the same string inline for the IIS 6 branch, from ServerComment2Site(siteName) and app. The IIS 6 manager class has its own private GetAppPath with the same body, used for creating, deleting, authentication and write settings. That makes three spellings of one format. I will keep the public helper because it is already public and reachable from both places. The private GetAppPath copy goes, and its doc comment moves onto the helper. The name is unclear for a general metabase path, but renaming it would touch its current callers. I leave that for now.

The SSL call switches to passing ServerComment2Site(siteName) and app into the helper. The manager's calls switch to ServiceInstallHelper.GetWebSitePathForAspNet_regiis. The resulting strings stay byte-identical, including the "/AccessSSL TRUE" suffix and the optional subDir suffix for write access. The IIS 7 appcmd branch is not touched. A test should check that the helper returns exactly "W3SVC/1/ROOT/App" for site "1" and app "App". It should also check that the adsutil command strings sent for SSL, auth and write are the same as before.